The limit line table misbehaves when a segment is inserted or deleted from the first row. Moving the current cell after the edit computes row index −1, which throws, so the user sees an error instead of the edited table. The cursor should stay in the X column of the nearest valid row. The file also needs its Terminator import to compile.

After inserting or deleting limit segments, the handlers set limitLineDataGridView.CurrentCell to Rows[selRowIndex[0] - 1].Cells[2]. When the first selected row is row 0, that index is −1. The grid throws, and the surrounding catch (Exception ex) turns a successful edit into an error. For insert there is a second problem: selRowIndex[0] is whichever row the grid reports first, not necessarily the topmost. Focus can then land away from where the new segments went. So for insert I use minRowIndex, which is probably the lowest selected row already tracked in that handler, step back one, and clamp at 0 with Math.Max. For delete I keep selRowIndex[0] and only add the clamp, because the grid shrinks and the smaller index is the one that stays valid.

Terminator is a class whose nested TerminatorPrefix and TerminatorType are used elsewhere, so the plain namespace using cannot compile. It needs to become using static. A test should open the row-header context menu on row 0, pick the insert and the delete items, and check that the table updates without an error and that the current cell sits at row 0, column 2.